Under Mono, after an Excel export finishes, fails, or is cancelled, the export form goes away but its owner window stays disabled, so the application cannot be used. The owner should be usable again in every case, as it is on .NET.

Right now the export form calls Dispose() on itself after the success message, in the catch path after closing the writer, and in the cancel branch after setting IsBreak. Under Mono, a modal form that is disposed while still open does not give control back to its owner, which stays disabled. The fix is to close the form instead. Its closing disposes it, so the form still cannot be reused for a second export, and the normal closing events now run. I am replacing Dispose() with Close() in both the success and the failure paths.

The cancel branch needs more care. I set IsBreak so that a running WriteExcel loop closes and deletes its file on its next DoEvents pass. I also re-enable btnExcel, so that the Close that follows, which under Mono has to come before Dispose, does not show the confirmation a second time. I infer that the prompt depends on btnExcel being disabled, and I still need to confirm that. Other forms get the same treatment: forms disposed while modal get closed first, and forms left hidden while modal get closed once the dialog they opened returns.

Tests should check three things. After success, failure and cancel, the owner is enabled. Cancelling asks for confirmation only once. A cancelled export leaves no partial file behind.